Two things go wrong when contest settings are saved. First, the contest header fields printed on the result sheets, such as venue, date and officials, are lost when the contest is reopened. Second, when an existing contest is switched to F3K, reopening it does not give each round an F3K task the way a newly created F3K contest does. Both should survive a save and reopen.

The settings save routine writes the identifier, category type, round count, timing values and bonus points into the contest XML under sorgdata/data. It never writes the header text boxes on TabPage3, TextBox21 through TextBox33, which feed the printed result sheets. So whatever the organiser types there is gone after reopening. I will save each of them by its control name right after bonuspoints. The loading side in core also has to read them back into TabPage3 with an empty default, otherwise saving them does nothing visible. Keying the XML elements by the text box names keeps both loops simple and symmetric.

For F3K, the letovaulohakola_1 through letovaulohakola_10 entries probably still hold the old category's values, so the task editor opens without valid F3K tasks. A new F3K contest uses task position 0 for each round. I write "0" for all ten rounds, but only when core.isF3K() and the stored typ differs from the selected category. The comparison must happen before typ is overwritten. That way, re-saving an existing F3K contest does not wipe tasks the user already chose. Tests should check that the header fields round-trip, including empty ones and diacritics, and that a contest switched to F3K reopens with f3ktasknames(1) shown for rounds 1 and 10.